Several manager classes, including the SRanipal initializer, each carry their own copy of the same lazy singleton lookup, a FindObjectOfType call with an error log. Fix this so every manager gets its instance the same way from one shared place, which keeps behaviour consistent and stops the copies drifting apart.

Today VRMeetingSRanipalInitializer derives from MonoBehaviour and keeps a private static field. Its `instance` getter fills that field lazily with FindObjectOfType and logs an error when no active component exists in the scene. VRMeetingErrorHandlingManager, SocialManager and VRMeetingFrontMenuManager repeat this block almost word for word. I plan to have each class derive from the generic ManagerComponent<T> in CommonComponent and have `instance` return its `Instance`. I keep the lowercase `instance` property so existing callers still compile.

Collapsing the classes into one static helper is an option I reject. Inheriting a generic base keeps the per-type static without a cast. I still need to confirm what ManagerComponent does when nothing is found, and whether it defines Awake or OnDestroy that would clash with methods in these classes. A test should check that `instance` returns the scene component and behaves sensibly when none is present.